In the special-functions test class, the private field that collects the dialogs opened by the view model is named `Dialogs`, in PascalCase. The other private field beside it, `box`, uses camelCase, and so do the usual C# conventions for private fields. The odd casing makes the field look like a property or a public member when reading the tests. The field should be renamed to match the camelCase convention. Test behaviour must not change at all, and every use of the field in the class should follow the new name.

The test class keeps a readonly `List<MainDialogModel>` named `Dialogs` next to a readonly `box` field. `Vm()` wires `OpenDialog` to append each opened dialog to this list. `Result()` waits until a dialog with `IsNeedClose` appears, reads its `Message`, and clears the list. The position-calibration test also waits on `Dialogs.Any()` twice, and later asserts with `DoesNotContain` that no dialog marked `IsNeedClose` appears after the user answers No. So the field is shared state that `Result()` and the calibration test read. Its PascalCase name is the only thing wrong with it. It clashes with `box` and suggests a member with wider visibility than it has.

I'm doing a plain rename to `dialogs` rather than adding an underscore prefix or turning it into a property. camelCase without a prefix is what `box` already uses, so it keeps the class consistent with itself. A property would add surface for no gain, since the list is only touched inside this class. Because the field is private, the compiler will catch any use I miss. It cannot be referenced from any other file, so nothing outside this class needs to change.

The uses I need to update are in the `OpenDialog` handler, in the `Any`, `Single` and `Clear` calls inside `Result()`, and in the two `Until` waits and the `DoesNotContain` assertion in the calibration test. The rest of that test, from the main-window dialog-host part onward, still needs a look for any further reference. No new test is needed. The existing tests passing unchanged, with the same messages and the same waits, is the check that the rename is purely cosmetic.